A freshly created cRecord never records a minimum clear turn. After clearing in 12 turns and then in 15, the stored minimum still reads 0 instead of 12. A new record should treat its first clear as the minimum and keep only lower values after that.

Right now the cRecord constructor allocates eight int slots indexed by eRecord, and all of them start at 0. SetRecord's ClearTurnMin case only writes the value when the slot is -1 or when the stored value is greater than the incoming value. A clear turn can probably never be below 0, so a new record that starts at 0 never updates. The existing comment even says a minimum only appears if loaded data supplied -1. The fix is to make the constructor put -1 in the ClearTurnMin slot and leave the rest at 0.

I could instead treat 0 as "unset" in SetRecord. But -1 is already the sentinel that the condition and loaded data use, and a second unset value would just add confusion. Whatever reads this slot for display probably needs a check that it handles -1 correctly. I'll also shorten the now-outdated comment. The test should build a new cRecord, set 12 and then 15, and assert that the minimum reads 12.